The helper functions that this script class declares (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are each meant to run the matching static Where_* method on the same type. Today each declaration names its method with a "Where.name:number" label, which does not match that method, so the helpers probably cannot be tied to their compiled bodies when called. Each declaration should name its real implementing method, so scripts that call these helpers run the intended code.

Each helper is set up through FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of __VELDETEC__CONSOLE_VISUAL_WIN_ONVARIABLECHANGED__WHERE, the script-visible name, a third string, the parameter names, the JSLocalField slot layout and the JScript source text. The comment above the block says what that third string is for: at run time the helper's body is "the matching static Where_* method further down". Right now the third string is a label like "Where.echo:198" or "Where.edvarvalue:204". It has a dot, a colon and a number in it, so it can never be the name of a C# method. If the runtime looks the body up by that name on the declared type, the lookup probably fails, or it finds nothing the first time a script calls echo or edvar.

The fix is to pass the actual method name, so "Where.echo:198" becomes "Where_echo", "Where.edvar:202" becomes "Where_edvar", and the same for the other helpers. I could rename the methods to fit the strings instead, but dots and colons are not legal in identifiers, so that is impossible. The trailing numbers also differ from one class to another (198 here, 6480 and 6438 in sibling classes). They look like position tags and add nothing to a name lookup, so I drop them rather than try to keep them in some other form.

I have to check each Where_* method on this type by hand. The name must match exactly, including case, because edvDebugPause has mixed case. Each method must also take the parameters that its JSLocalField array describes. The third string is the only thing I am changing. Script names, slot indices, the "return value" slots, the flags and the source text all stay as they are. That matters for echo, which writes into _echocode, and for the helpers that read edvClient and edvJSData from their slots. The edvDebugPause declaration goes on past the part I am changing, and any helpers declared after it still need a look to confirm that they follow the same pattern.

The sibling script classes have the same problem. The admin code-bar print head and the import-assistant CSS classes can use "Where_echo", "Where_edvechocode" and so on. In the app-inner HTML head class the bodies are named differently, "Echo", "EdvEchoCode" and "EdvEchoCodeLinked". So I can't apply one blanket text replacement across all files. Each declaration has to name whatever method its own type defines, and I'll have to check every other generated Where class the same way.

I don't see another approach that holds up better. I could register the bodies some other way, for example by passing a delegate, but that would mean moving away from the JScriptFunctionDeclaration signature that every class here relies on. Correcting the name string is the smallest change that makes the declaration match its own comment.

A test should build this Where object and, for every declared helper, check by reflection that the type has a static method with exactly the name given as the third argument. That check should run over every sibling class too, so a stray label gets caught. A behaviour test should also call the helpers from script. echo with newLine true and false should append to the buffer as expected, and edvarvalue and edvcode should go through edvServer with the current edvJSData. That confirms the bodies are really the compiled methods and not a failed lookup.